After a multiplayer rematch, the stored end-of-match result still carries the player's points from the previous match. The cumulative score should start from zero on rematch, so the end screen and saved result reflect only the new match.

The reset path in MultiplayerGame clears the per-game counters in m_Games, but it never touches m_TotalScores. A rematch therefore keeps adding to the running totals from the first match. Whatever reads those totals at the end, probably what ends up in the "last_match" datastore entry, reports the combined figure. A player who won the first match and then lost the rematch can show more points than the rematch alone allows. The fix is to zero m_TotalScores in the same loop-style block that already zeroes m_Games, before the scoreboard update. Resetting it in the same spot keeps all per-match state cleared together, instead of patching the value later where the result is written.

The existing rematch test already plays two full matches, with the opponent scoring until the end menu appears. I'll extend it to fetch the stored EndMatchInfo and assert that PlayerScore parses into the range from 0 to twice POINTS_FOR_GAME minus one. Before the fix, the carried-over first-match points probably push it to that upper bound or past it, so the assertion should catch the leftover totals.